License activation posts to a hard-coded placeholder address instead of the configured licensing service, so it cannot reach the real backend in any deployment. Refreshing the license state is also a separate, hard-to-follow inline chain that fetches and saves license data in its own way. I want activation to use the configured licensing address, and the refresh to go through the same request path as activation, so both stay consistent.

Today the activation step builds its request URI from a literal placeholder base plus "/api/v1/activate_license_key". That literal ignores configuration, so I switch the base to Util.licensingUrl. The refresh logic lives in another file as a lambda bound to FSharpAsync.CancellationToken. If a license is already loaded, it re-notifies listeners. If the user is signed in, it issues a GET to Util.apiUrl plus "/license" inside a ContinueWith that blocks on .Result, deserializes the body, stores it, and writes the raw text as UTF-16. Otherwise it returns NotSignedIn. That path duplicates the activation request handling and probably writes a format the key-file reader does not expect.

I move that body into an Invoke(CancellationToken) override on the class in this file that already holds ml, onLicenseChanged, licenseKeyFile, currentLicense, currentSignIn and cookies. The loaded-license branch stays as it is, since a None option is null at runtime. The not-signed-in branch still returns NotSignedIn. The signed-in branch now uses the HttpClient from HttpHelpers.createHttpClient with the cookies and continues into WithClient, passing ct and the accountInfo. The client is still disposed through Using whether the work succeeds or fails. Its caller must drop the old lambda and the unused Suave imports. Tests should cover three things: a loaded license re-notifies listeners with no network call, the not-signed-in case returns NotSignedIn, and a signed-in refresh sends its request to the configured licensing address.